When an enemy hands over a card a second time at the same slot, the card is not thrown again, so the second card-throw never plays. Separately, the orb left by a killed enemy should visibly grow in before it flies off rather than pop in at full size. Both should work and stay covered by regression tests.

In the enemy-card coroutine in CardController, after HoldTime the card is sent to a floor position 2 units above its current y, which is the wrong way for a drop. After DropTime its GameObject is destroyed. My guess is that a second ReceiveEnemyCard at the same slot ends up with a destroyed object, so nothing is thrown. I could instantiate a fresh card each time, but deactivating the object with SetActive(false) keeps it available for the next throw with less churn. I still need to check that the receiving path turns it back on. I'll also make the drop go down by subtracting 2 from y.

The first test calls ReceiveEnemyCard(0) twice on the same street. Each pass clears the screen log, waits 0.4, asserts "Deck played CardThrow", then waits 2.5 so the hold and drop finish. The second test pins the orb behaviour. It loads DDDLevel3 at LevelPart 2, waits 4, and hits GunmanBase with DamageInfo(5). It then polls up to 40 times in steps of 0.1 for OrbModel, waits 0.2, and asserts localScale.x lies between 0.1 and 0.5, so the orb is caught mid-growth. Whether the orb code already scales up that way still needs a look.